Asking the rate cache for a rate table by its integer key can return the tables of the wrong rate code. If another code was requested through the same cache first, a lookup by key builds its entry from that earlier code. Lookups by key should always give the tables of the code asked for. The cache should also stay consistent when several threads use it at once.

Today `GetRateTable(int rateCode)` fills a missing entry with `new RateTableSetupCache(_rateCode)`. `_rateCode` is the code last handed in, probably set by the `IRateCode` overload, and nothing checks that its `RateCodeKey` matches `rateCode`. So after `GetRateTable(empty)`, a call with `code.RateCodeKey` caches a setup built on `empty`. I still use `_rateCode` when it is non-null and its key matches, which keeps the object the caller supplied. Otherwise I create one with `ServerApplication.NewComponent<IRateCode>()` and set its `RateCodeKey`. This handles the null case as well.

Both `GetRateTable` and `RemoveRateTable` also call `ContainsKey`, and the getter reads the indexer, outside the lock. A plain dictionary must not be read while another thread writes to it. I take the lock first and keep the check, the add and the final read inside it. `RemoveRateTable` is reduced to one check under the lock. The test should ask for one code, then look up another by key, and assert the setup keys belong to the second code.